Messages carrying a MessageType of 21 through 26 cannot be serialized today. Writing one throws an enum exception, and a peer that receives such a number on the wire also throws when it reads it. The MessageType enum has grown past 20, and the mailbox balancing message needs to handle every current member. The serializer should write and read message types 0 through 26 symmetrically. Values outside that set should still be rejected on both sides, so an unknown number is never stored silently.

The serializer for this model writes field 4, the MessageType, through a long if/else chain. Each branch compares the value against one explicit cast, from (MessageType)0 up to (MessageType)20, and writes the matching int. Anything else falls through to ProtoWriter.ThrowEnumException. The read path mirrors this. It reads an int into num2, walks an equally long chain from 0 to 20 assigning the matching enum value, and otherwise calls b.ThrowEnumException with the MessageType type. The comments above both chains state the 0 to 20 contract and say the two sides must accept the same set.

The failure comes from the enum growing. Members 21 to 26 now exist, but neither chain knows them, so a valid in-range value throws on write. If another component writes these numbers, the read throws as well. The fix has to extend both chains together. Widening only Write would produce bytes that Read rejects, and widening only Read would leave writes failing.

The code offers two shapes for this. Some sibling serializers use a plain range check, like the MissionTemplateType check that compares the int against 0 and an upper bound, and some use explicit per-value branches. I could collapse this chain into a single range check, but I'll keep the explicit per-member form. It matches the existing style of this file and keeps the change narrow. It also stays correct if the enum ever gains gaps, because only listed members are written. So I'm adding branches for 21 through 26 in both Write and Read, and updating both comments to say 0 to 26 so they stay truthful.

For edge cases, the endpoints 0 and 26 must round-trip, and 27 must still throw on both sides. So must negative numbers or any other cast int that isn't a member. The field-header write before the chain stays as it is, so the wire layout doesn't change for existing values. Older peers that only know 0 to 20 will probably still throw when they receive 21 to 26. That is expected, and it is worth noting for anyone who deploys mixed versions.

The same kind of widening is happening in parallel for EventSpawnObjectType, which moves to 10, EventScoreArchetype, which moves to 4, MissionTemplateType, which moves to 24, and the equipment source type, which moves to 12. I should check that the enum definition really ends at 26. I should also check for other serializers that handle MessageType and probably need the same extension. A test should round-trip every value from 0 to 26 through Write and Read and assert equality. It should assert that writing (MessageType)27 throws, and that reading a stream carrying 27 in field 4 throws.